On startup, when the Home module is not the first module, the app shows Home's page but still treats the first module's nav button as the active one. Later navigation then highlights or clears the wrong button. The active nav should always match the module on screen.

At startup, activeControl is set to the first module's navCtrl. The loop then looks for the module to show first, which the comment says is Home. When it finds one, it calls sideNavContainer1.loadControl to move from activeControl to that module's navCtrl, loads its mainCtrl into MainView, and returns. activeControl is never updated, so it still points at modules[0]'s nav while Home's nav is displayed. The next switch probably starts from the wrong button. The fix is to set activeControl to the found module's navCtrl right after loading it and before the return. The loadControl call still needs the old value as its "from" control, so the assignment has to come after that call, not before it.

Some cases do not change. If Home is already modules[0], the assignment has no effect. If no module matches, the fallback to the first nav stays, and an empty list still throws at the index. I reword the comment so it says Home's nav becomes active. A test should place Home at a later index and check that, after startup, activeControl is Home's navCtrl. It should also check that the next navigation moves away from Home's nav rather than from the first module's.